When a file is loaded through the load task designer, the object produced by a transformed data source has no name of its own, so it shows up unnamed in the universe of DB items. It should take the loaded file's name so users can recognise it.

In LoadTaskDesignControl, after the data source is set up, I take DBDataSource.DBObjectResultingFromQueryOrETL as a DBObject_QueryResult and link it back to the remote data source. Then I check the load task's UniverseOfDBItemsComplete for its KeyDBObject. When the result comes from a query or ETL transformation, Name_DBObject is probably never filled, so the object enters the universe and the designer without a readable name. The fix is to fall back to the file name without its extension, via IO.Path.GetFileNameWithoutExtension(NomeFile), and only when Name_DBObject is Nothing. Any name set upstream must stay as it is. An empty string is not treated as missing. That is a deliberate limit.

I should check whether KeyDBObject is derived from the name. If it is, the name has to be set before the ContainsKey lookup, which is why it goes right after the cast. Separately, OnModuleActivation becomes an alias of DesignerLoadTask in the enumeration rather than its own member, and code that switches on that value probably still needs a look. A test should load a file whose data source yields an unnamed result and check that the object's name equals the file's base name. It should also check that a result that already has a name keeps it.